This file no longer compiles. In the MapTravel postcard branch a local variable has the same name as the type whose factory it calls, and the time conversion in ToMapTTItem uses extension-call syntax that no longer resolves. Behaviour must stay exactly the same.

In the postcard handling, the MapTravel branch declares `var MapTTPostcardItem = MapTTPostcardItem.Create(...)`. Inside that scope the name binds to the local being declared, not to the type. So `.Create` refers to a variable before it exists, and the compiler rejects it. The fix is to give the local a camelCase name, `mapTTPostCardItem`, and pass that to `EvtGainPostcard`. The `Create` arguments and the event call stay the same.

In ToMapTTItem, `item.Time.DateTime2Timestamp()` is written as an extension call. Related call sites in other files are moving to explicit static helper calls, such as `SpriteHelper.GetSpriteEggIcon(gid)` and `FriendHelper.GetFriendCfg(type)`. To match, I'll call `TimeUtil.DateTime2Timestamp(item.Time)` directly instead of re-adding extension support. The argument and the result assigned to `time` don't change. I still need to check that the static overload accepts the type of `item.Time`. The test is a clean build. After that, a MapTravel postcard should still raise the gain event with an item built from the same Uid, theme, plot index and friend, and event items should get the same timestamp as before.